The lane-assignment code for alignment tracks items and lanes by a group id whose type is called `aM3`. That name says nothing about what the value means, even though callers branch on it to tell group borders from node lines. Anyone reading `GetGroupId() == aM3.mMl` has to go and look the type up to follow the logic. The type should get a name that says it identifies the kind of alignment line. Every place that declares, passes or compares these ids should use that name, and behaviour should stay exactly the same.

Right now `W3.LaneAssigner` stores a group id typed as `aM3` in three places. Each `Item` has a non-nullable one, set in its constructor and returned by `GetGroupId()`. `ItemGroup` and `Lane` each hold a nullable `aM3?`, and `Lane` takes it as a constructor parameter. Other code leans on this value heavily. The `NodeLine` base call passes `aM3.oM1`. The alignment stage checks `GetGroupId()` against `aM3.mMl` to decide whether an owner is a `GroupBorder` or a `NodeConstraint`, and it maps a lane whose `groupId` is `oM1` to `IML.xMm`. The value really says which kind of alignment line an item belongs to, so I'm renaming the type to `AlignmentLineKind`.

I'm doing a rename only, not adding wrapper properties or helper methods like an "is group border" check. The code already compares enum members directly in many places, and a pure rename keeps the change mechanical and easy to review. The member names `oM1` and `mMl` stay as they are for now. Renaming them as well would spread further than this step needs. Nullability must carry over exactly: `ItemGroup.groupId` and `Lane.groupId` stay nullable, and `Item.groupId` stays non-nullable. That way the `HasValue && GetValueOrDefault() == …` check on lanes keeps its meaning.

The enum declaration itself has to be renamed, along with every user: the `NodeLine` constructor and each comparison in the alignment stage. Other constructors of `LaneAssigner.Item` and any other code that names `aM3` probably exist too and still need a search. Nothing should change at runtime, so existing alignment and overlap tests should pass untouched. If a test is added, it should check that border items and node items still end up in the same lanes and produce the same line kinds as before.